The purchase manager is hard to read and easy to misuse because of its names. The method that every shop and VIP shop button calls to buy something is named for ammo, although it handles all shop items. The list of still-locked heroes that a pack unlocks has a throwaway name. A hero-placement parameter is called a count when it is really a position index. The VIP gold/gem effect coroutine has a misspelled name. Please give these clear, accurate names and update every caller. Purchases, pack unlocks and effects must behave exactly as they do now.

Right now the IAP manager exposes `BuyAmmo(int id)` as the public purchase entry point. It special-cases `id == 17`, and both `ItemShopHandler.BuyIap` and `ItemShopVipHandler.BuyIap` call it for whatever shop item they hold. So the name describes only one kind of product. In the pack-reward coroutine, `list_temp` is filled with every index `i` where the item's `type == 1`, `i != 18` and the matching `list_model_state[i].state == -2`. In practice that is the set of heroes that are still locked. The loop then picks random entries from it, sets their state to -1 and removes them, so the list drains as heroes unlock. A reader has to work all of that out from the loop body, because the name gives nothing away.

The intent is purely readability, so I'm renaming without touching behaviour. `BuyAmmo` becomes `BuyShopItem`. `list_temp` becomes `list_locked_hero`. The captured length `counList` becomes `count_locked_hero`, which also fixes its spelling. I keep the snapshot of the count before the loop on purpose: the loop removes from the list while it iterates, so the bound has to be the original length and not a live `Count`. The id checks, the `index > 2` early exit for `id_item_shop == 1`, and the 2-second wait all stay as they are.

`InitHeroBuyPack(int id, int count)` receives the loop variable `i` and remaps it: 2 becomes -1, 3 becomes 2, 4 becomes -2. It then multiplies by 1.7 to spread the icons left and right of the camera's x position. That value is a slot position, not a count, so I'm renaming the parameter to `index`. The remapping and the `DOMove`/`DOScale` calls stay the same. I'm also collapsing the `WaitUntil` lambda in `Start`. It currently builds a local `bool t = true` only to compare `isLoadData` against it. A single expression comparing against `true` is equivalent and reads at a glance.

The misspelled `SetEffetVipGoldGem` becomes `SetEffectVipGoldGem`. This one needs care. `NetWorkManager` starts it with `StartCoroutine("SetEffetVipGoldGem")`, a string lookup, so the compiler won't flag a stale name. If I rename the method and miss the string, the VIP gold/gem effect would probably just fail to start at runtime. I could switch that call to pass the `IEnumerator` directly or use `nameof`, but I'll keep the string form and update it exactly. That keeps the change scoped to names. The two `BuyIap` callers are ordinary method calls, so the compiler will catch them.

Beyond code references, I still need to check whether any Button OnClick events in scenes or prefabs bind `BuyAmmo` by name through the inspector. Serialized bindings like that wouldn't show up as compile errors, and they would silently lose their target after the rename. The same check applies to any other string-based `StartCoroutine` or `Invoke` on these names elsewhere in the project.

To verify, the project must compile with no remaining references to the old names. Buying from both the regular shop and the VIP shop should still reach the purchase flow, including the `id == 17` path. A pack purchase should still unlock randomly chosen locked heroes, and for item 1 it should stop after three. The hero icons should land in the same left/right slots as before. The VIP gold/gem response should still play the gold animation and its sound, which confirms the string-started coroutine resolves under its new name.